The project creation wizard's code-behind has redundant casts scattered through it. The two folder pickers pass the window to ShowDialog as `(Window)this`, although the class already derives from Window. The template and device filter methods write `(Predicate<object>) null` in their conditional expressions, even though the variable's declared type already gives the null its type. These casts make the code noisier, and they trigger IDE "remove unnecessary cast" suggestions. The goal is to remove them with no change in behavior: the dialogs open with the same owner, and filtering works exactly as it does now.

ProjectCreationWizard is a Window. In the two folder-browse handlers (the project path and the drawings template directory) it opens an OpenFolderDialog by calling ShowDialog((Window)this). Casting a Window subclass to Window does nothing: `this` already converts implicitly. The only reason to keep the cast would be to choose between ShowDialog overloads. The dialog's parameterless overload cannot apply here, so passing `this` binds to the same owner overload. The owner and the GetValueOrDefault/FolderName checks that follow stay the same.

ApplyFilter and ApplyDeviceFilter each build a Predicate<object> using a conditional expression. One branch is a cast null and the other is a new Predicate<object>(lambda). Once the cast is gone, the conditional's type comes from the other branch, which is a Predicate<object>, so null converts to it. This is valid even under older C# rules, because one branch already has a type. The result stays null when the text is blank or whitespace, and the filter is still cleared on the view. The null-view guard comes after this and does not change.

I considered going further, for example turning the whole conditional into an if/else, or simplifying `new Predicate<object>(...)` to a bare lambda. A bare lambda would leave both branches without a natural type and could need newer language rules. That is a bigger change than is needed just to remove the redundant casts, so I'm leaving those expressions as they are. The casts in the lambda bodies, `(Template) item` and `(DeviceTable) item`, are real downcasts from object and have to stay.

No other file needs to change. There is no behavior change to test in isolation. The check is that the project builds, that both browse buttons still open a dialog owned by the wizard, and that a blank filter shows every template or device while a typed filter still matches TemplateName or PartNo case-insensitively.